The guard flag on the scared-face turn coroutine is named scaredFaceTurnFinished, but it is true while a turn is in progress and false once it ends. Anyone reading the code gets the wrong idea. Give it a name that says what it actually tracks, in Player, PlayerOLD and PlayerOLD1 alike, and leave the behaviour unchanged.

In Player, scaredFaceTurn checks the private bool scaredFaceTurnFinished. If it is false, the coroutine sets it to true. It then waits a random time, turns candleFace to -290, waits again, turns it to 290, and clears the flag. The comment explains that the flag stops coroutines from piling up when the method is started every idle frame. The logic is correct. The name says the opposite of the flag's meaning, so a reader sees "finished = true" at the start of the turn. I prefer renaming it to scaredFaceTurning over flipping its polarity. A rename keeps every assignment and the check's shape as they are, so there is no chance of inverting the logic by mistake.

PlayerOLD and PlayerOLD1 use the same pattern and the same field name, so I rename the field in all three to keep them consistent. The field is private in Player and PlayerOLD1, and has no access modifier in PlayerOLD, so it is probably private there too. I still want to search for any other reference to the old name. Nothing about the timing or the angles changes. A test should still show that repeated calls start only one turn sequence at a time.